On case-sensitive file systems (for example when the program runs under Mono, as the program tests do), work files go missing: the work folder and some files under it are spelled with different capitalisation in different places. One spelling is needed so the MECH jobs find their work files.

Today GBL_TMPD is set to GBL_UserTempPath & "WORK\". On Windows the case never matters. On a case-sensitive system, though, "WORK" and "Work" are two separate folders, so anything that builds the work path with the other spelling probably writes to one folder and reads from the other. The SELTRNROOM call reads GBL_TMPD & "UnKnown", which has the same kind of risk against whatever writes that file. I standardise on "Work\" and "Unknown". I still need to grep the project for every literal that names the work folder or the Unknown file and check that they agree. Making every file lookup case-insensitive would be far more invasive than fixing the few literals.

Existing Windows installs are unaffected, because an old "WORK" folder resolves to the same folder under either spelling. The MECH tests that open and convert a MECH document, and that import rooms through the program's own writers, should confirm the round trip. They should find the work files under GBL_TMPD on a case-sensitive file system, with no errors about missing files.